When channels are regrouped by provider, the groups come out with empty names, so the user cannot tell them apart. Each provider group should carry a readable label, such as the delivery type and provider ID, just as grouping by transponder or satellite name does.

The method that turns a grouping key into a group name has a switch. It casts the key to a string for Tramsponder and SatName, and it handles ProviderName specially for channel nodes. For Provider grouping it returns "", as its own comment says. The key is already a string for every group type, so the label is there to use. It is just being dropped. The fix is to add Provider to the same case as Tramsponder and SatName and return the key itself. I could instead rebuild a name from the first channel's provider fields, but that would repeat work the grouping step has already done. It could also drift from the key that decides which channels land in each group.

The existing regroup theory is the natural place to pin this down with one more row. The satellite channels should land in a group labelled "DVB_S 0x10001". The web channel should sit alone under "IPTV 0x80000002". The row should also fix the order of the groups and of the channels inside each group. The other rows should keep passing unchanged.